Seasonal events fire their one-time start again on every launch. If a season such as Christmas is within its dates, the game re-runs its start step each session: it equips the seasonal items again, shows the notification again, and saves again. Calling Init a second time also stacks duplicate seasons onto the list. A season's start should run once per season, remembered across launches. Its per-session setup should still run every launch.

Right now Update, on finding a season inside its [start, end) window while s.active is false, sets the PlayerPrefs key to 1, calls onSetup, and then calls onStart with PlayerPrefs.Save, all unconditionally. The key is written but never read on entry. It is only read on the exit branch, to end seasons that were marked in an earlier launch. Because active is an in-memory flag, every launch counts as a fresh start. Init also only appends to the static seasons list, so a re-init duplicates every entry and Update processes each one twice.

I keep onSetup unconditional, since it is the per-session part, and wrap the SetInt and onStart in a check that the key is still 0. The key then means "started and not yet ended". The exit branch already deletes it, so a season that ends and later comes back can start again. I clear the list in Init so that it replaces rather than appends, and I update both doc comments. A test should init, update, update again, re-init and update once more. It should check that the save callback count stays flat after the first pass and that active is restored. It should also check that an out-of-window season with a leftover key has that key removed.